The zip look-up keeps going after a request fails. If the distance service errors, the code still parses whatever text came back. A zip the tax service does not know ends in an uncaught FormatException from float.Parse. A second look-up also starts with leftover state from the first. The rate parse depends on the machine's culture. Each failed request should stop the look-up cleanly, every look-up should start fresh, and the tax rate should parse the same on every machine.

Today, in getWWW, a zip request error shows the error holder and sets the popup text, then falls through and parses the empty or error text. The per-batch distance requests only print "There was an error" and go on to JSONNode.Parse anyway. The tax request error only fills the popup, so an unknown zip reaches float.Parse on an empty combined_rate and throws. The test even asserts that exception. My fix is to stop with yield break right after each error is reported: the zip request, both batch loops, and the tax request. I prefer this to guarding the parse, because there is nothing useful to compute past a failed request. In the tax case I break whether or not ifPopp is set, since the popup is optional but stopping is not. The combined_rate parse should use InvariantCulture, because the service sends a dot decimal. The look-up setup also needs to reset currentSize to groupSize and clear codes. Otherwise a later run, probably a retry after an aborted one, builds batches from stale values.

The test should point the ZipData url at a missing path, enter a zip, restore the url, then try 99999. Then it should assert that no "Exception:" line is logged, that the label still reads "loading...", and that sSalesTax stays 0. After the good zip, the same last batch codes line should show up exactly twice, once per look-up that finishes its batches. That pins down the reset.